Several source files each have their own private escaping helper for text placed into SQL literals, and these helpers carry bare numeric suffixes. In this file the helper ends in `_24`. Elsewhere there are `_25`, `_39`, `_5` and `_22`. The numbers say nothing about which export or feature a helper belongs to. That makes the code hard to read, hard to search, and easy to mix up. Please give each helper a name that reflects the feature it serves. Every query must keep producing exactly the same text as it does now.

This file builds its SQL by string formatting against `sc_barcode_table` and a configurable table name. Every text value other than the schedule start and end times goes through a private static helper, `EscapeSqlText_24`, before it lands inside a quoted literal. The places that use it are the lookup that selects a tray by `TrayBarcode`, the IC and AG update branches chosen by `fix.FormOrCap`, the single-column select by barcode, and the marking update that writes `strMarking` against `fix.TrayCode`. The helper takes an optional `bBackslashEscaped` flag. Only the `strPath` argument in the two update branches passes `true`.

The problem is the name and nothing else. The suffix `_24` is an opaque number. The sibling helpers in other files use the same pattern: `EscapeSqlValue_25`, `EscapeSqlText_39`, `EscapeSqlText_5`, `EscapeSqlValue_22`. Nobody reading a call site can tell which helper it is or why it differs from its neighbours. Each helper serves one feature area, so naming it after that area gives the reader something to go on. This file is the SQL export path, so `EscapeSqlText_SqlExport` fits. The other files get names like `EscapeSqlValue_ZWJSignalAndQtManual`, `EscapeSqlText_TSCIndeedAndWXPretest`, `EscapeSqlText_WTTAndWLDExport` and `EscapeSqlValue_N2DplResults`, following the same convention.

The obvious alternative is to merge all these helpers into one shared method, since they clearly do related work. I'm not doing that here, because they are not interchangeable. This one has the extra backslash flag and the others take a single argument. Their bodies probably differ in other ways too, and I haven't compared them line by line. Merging them could quietly change the literal text sent to some database, and this code is driven by live line data. A rename keeps every byte of output the same and still fixes the readability problem. Consolidation can come later as a separate, deliberate step if the bodies really turn out to match.

Because the method is private, its only references are in this file. Those are the declaration and the call sites in the barcode select, the twenty calls across the IC and AG update blocks, the column select, and the marking update. Every call keeps the same arguments. The `strPath` calls in particular still pass `true`, so the backslash handling is unchanged. The null behaviour described in the doc comment stays with the body, which I'm not touching. The comment itself still describes the method correctly, so it needs no edit.

Some things deliberately stay as they are: the retry loop around `ExecuteNonQuery`, the rule that start and end times come from `fix.ListScheduleData[0]`, and the unretried marking write. The companion renames in the other files follow the same rule of new name and identical arguments. I should search the whole project for each old suffixed name to make sure no reference is left behind. Since every helper is private, a missed reference would show up as a build error rather than a silent change.

For verification, the project has to build with no leftover `_24` reference. I'd also like a check that, for a handful of inputs, the renamed helper returns exactly what the old one did. Those inputs should include a null, an empty string, a value with a single quote, and a path containing backslashes with `bBackslashEscaped` both true and false. That pins down that the rename changes no query text. If tests can reach private members, the same comparison is worth doing for each sibling helper.